The decorating catalogue cannot be driven from the keyboard in the test harness. The player's keys should move the selection over the open page's slots. The name indicator should show the selected prop's name over its slot and hide over an empty slot. A `catalog keys` mode should exercise this.

Right now the catalogue job builds the grid view, but the grid has no viewport, so cells are never laid out. The grid can only be inspected row by row through Shown(). Nothing tracks the event system's selection, and there is no NameIndicator. Key navigation and the name label over a slot therefore can't be observed. To fix it, I give the grid a sized RectTransform for a page of 4 x 3 cells and set the Scroller's viewport to it. I add an EventSystemSelectedObjectTracker and a NameIndicator wired to a TMP text, plus a ViewportBorder on the root, which should keep the label inside the canvas.

The test feeds "right", "name", "down", "name", "left", "name". It expects that slot 1 shows 'Vase_Name', that slot 5 shows nothing because it is an empty padding slot, and that slot 4 shows 'Oak_Name'. That pins both the movement order across rows and the hide-on-empty behaviour.